There is a report that lists dormant accounts and writes them to a file, but nothing lets a user feed that file back in to mark those accounts as dormant, or clear the flag, with a remark. Without it, each client's dormant flag has to be updated by hand.

Today the class builds the dormant-account report from the rows it gathers. It writes them through WriteReportFile as a DormantAcc file dated ddMMyyyy, with an .xml or .csv extension depending on OptionType, and returns them zipped. Nothing reads such a file back. I want one update that sets clientmaster.dormant and dormantremark for every client code the file lists, scoped to the user's firm. It should take a bool so the same call can both set and clear the flag. It returns the affected count followed by " accounts marked".

I follow the pattern the interest-rate and max-position loaders use: pass bllBeneficiaryupload.FileText into uploadrows and do a single set-based statement instead of looping rows in C#. The client code is the file's first field. Because the report may be a CSV, f[1] could still hold the whole comma-joined line, so I take split_part(f[1], ',', 1). This probably needs a check against how uploadrows actually splits fields. I also need to confirm that an XML export cannot come back through this path in a form that breaks it.

A test should pin down three things. Only listed clients of the current firm change. Clearing the flag works. A CSV line's first field is matched as the client code.